On the title page of the information window, the title rows don't act as a single radio group: clicking one title leaves a previously clicked row still toggled on. Clicking a row should select it and deselect the others, the way the real prefab behaves, so the highlighted title is never ambiguous.

The existing title test clicks the second TitleSingle row and checks that curName reads "百战勇士" and that useTitle is hidden. It never clicks a second row or looks at the UIToggle state on each row. In the harness, the TitleSingle toggles probably have no shared group. If so, each one toggles on its own and several rows can stay checked. The fix is to give TitleSingle.group a nonzero value in exResources' field values. I'm using "TitleSingle".GetHashCode() | 1 because the |1 keeps it nonzero, and zero means no group. The other approach the table suggests is listing rows in toggleGroups, but that is keyed by window fields and arrays, while these rows are spawned by the grid and carry their own group field.

In the test I'll fetch the rows once and reuse the array. Then I click row 1 and then row 0, and assert that the toggle values come out exactly { true, false }. That pins down both parts: the newly clicked row is on and the earlier one is off. The existing assertion that no OnClick-named button appears stays.